When the player is started from its entry point and typed commands, the logo scene never gets to Title on its own. The logo and trademark animations finish, but nothing follows, so you have to tap twice. And when the player stops at a scene that has no content, the prefs are not saved, so the next start acts like a fresh device. Starting should play through to Title the way the game does, and stopping should save prefs the way Unity's quit does.

Right now BuildLogoScene makes a disabled TweenAlpha for the logo and a hidden Trademark object with no tween of its own. It binds them to LogoSceneManager, but it never wires either animation's end to the manager. In the real scene the animations call OnFinishLogoAnimation and OnFinishTrademarkAnimation when they end. Here, only taps move things forward. I'll give the trademark its own TweenAlpha and use EventDelegate.Add to hook each tween's onFinished to the matching manager method, so taps go back to only skipping. The trademark tween sits on an inactive object, so it probably only runs once the manager shows the trademark. I still need to check that. In the main loop, reaching a scene with no builder just breaks out. Calling Application.Quit there first gives OnApplicationQuit and the prefs save, the same as Unity does.

The boot test should drive the real entry point with stdin lines: wait, tap AgreeButton, wait, quit. It should check that the entry point returns 0, that the player ends on Title with Logo as the previous scene, and that the terms check was stored. It also has to drop its explicit PlayerPrefs.Save, so the check shows the quit path did the saving. The second start, after a reset, should reach Title with no taps as well.